The voucher number preview in the tax year settings parses the reference number format from text on every refresh. The format is really a numeric code. It should be held and handled as a number, so the preview can no longer fail on a malformed string and the setting's type matches what it means.

Right now the sample text builds a voucher number with VoucherNumber.Make. It passes the digits, the sign, the two separators, and the format. To get the format it runs int.Parse on mTaxYearRow.ReferenceNumFormat and then casts the result to VoucherNumber.Formats. So the typed data row stores the format as a string, and every caller has to parse it. If the stored value is empty or not numeric, int.Parse throws while the preview is being drawn. I want the ReferenceNumFormat column to become an integer. Then this code can cast it straight to the enum. Keeping the string and wrapping the call in TryParse would only hide the mismatch.

Changing the column type affects more than this form. The dataset schema, the database column, and any other place that reads or writes ReferenceNumFormat as a string probably all need updating. Those spots still need a look. A test should check that the preview text matches the stored format for each Formats value.